When a sequence workflow state's condition fails the threshold, the generated variable event subscription is only cleaned up if it sits in the condition's first operand. If the event is in a later operand, it stays subscribed and keeps firing after the state has errored. It should be unsubscribed wherever it appears.

Right now, in the threshold-pending error path, cleanup happens only when m_Condition is an ABaseOperation whose Operands[0] is non-null and is an ISequenceEvent. Conditions built with the event in the second operand, for example a comparison where the constant comes first, never get Unsubscribe called. The subscription then probably lingers and keeps notifying a state that is already in error. The fix is to walk the Operands collection and unsubscribe the first ISequenceEvent I find. The `is` check already rejects nulls, and an empty list just means the loop does nothing, so the explicit count and null guards are no longer needed.

I stop after the first match. That keeps the existing assumption of one generated event per condition. If a condition can hold several event operands, only the first would be released, and that case is worth checking. Tests should cover the event in position zero (same behaviour as today), the event in a later position (now unsubscribed), and no event operand (no call and no exception).